Encoding certain GS1 element strings in the Infragistics.Controls.Barcodes library misbehaves. Input starting with "01", at least 16 characters long, whose later segment is not a plain number or is too large throws a parse exception instead of being encoded through a more general path. Also, the length-related bits of the first bit field are set for the wrong inputs. Both problems should be fixed so valid data encodes correctly and odd data does not crash.

When the code starts with "01" and is at least 16 characters, `temp` goes through `Int64.Parse` with `CultureInfoHelper.CultureToUse`. The result feeds checks that need `dateNum <= 32767`, such as the branch for a '9' at position 2, length 26, and "3103" at positions 16–19. If `temp` is non-numeric or overflows Int64, `Parse` throws and the whole encode fails. I'll switch to `TryParse` with `NumberStyles.Integer`, which needs a `System.Globalization` import. On failure I set `dateNum` to `Int64.MaxValue`, so every `<= 32767` comparison is false and the code falls to the later branches. An empty `temp` still parses as "0", as it does now.

The other bug is the mask in `(bitField[0] & 113) == 48`. 113 tests bits 0, 4, 5 and 6 but skips bit 3. The line just above can set bit 3 (the `dataLength > 13` term) and bit 4. With 113, a value with bit 3 set can still match 48 and get bits 1 and 0 OR'd in wrongly. Masking with 120 tests bits 3–6. Tests should cover a non-numeric or oversized `temp` not throwing, and the bit 3 case for data longer than 13.